The booking-form validation in the flight passenger details activity is hard to follow and easy to get wrong. The flag that records whether the email address is valid is named as if it were about the last name. The two name-length flags have names that say nothing about what they check. The error dialogs are opened by bare numeric ids, so a reader can't tell which dialog goes with which failure. I want this validation to read clearly, with each flag named for what it checks and each dialog referred to by name, and with the behaviour exactly as it is now.

Today the validation method declares a set of booleans: nameStatus, lnamestatus, dobStatus, listatus_fname, listatus_lname and dob. lnamestatus is never touched by the name checks. It is set false when EmailValid rejects eMailString and true otherwise. It is logged under "Checking Valid", it gates ShowDialog(3), and it appears twice in the nested condition that decides whether to proceed to booking. listatus_fname and listatus_lname go false when FNameArray[i] or LNameArray[i] has text shorter than 2 characters. The dialogs are raised with ShowDialog(0), (1), (2) and (3). Anyone reading this has to cross-reference the dialog switch to learn that 3 is the email dialog and 2 is the mobile one. That mismatch is the real hazard: someone fixing a "last name" bug would reasonably edit lnamestatus and break email validation instead.

My fix is a pure rename plus symbolic ids. lnamestatus becomes emailStatus. listatus_fname and listatus_lname become fnameLongEnough and lnameLongEnough, which describe the length test directly. The literals become Empty_field_Dialog_Id, Name_Dialog_Id, Email_Dialog_Id and Mob_Dialog_Id. I am using named ids rather than adding comments next to the numbers because the ids are probably already defined for OnCreateDialog. I still need to confirm that each constant exists and holds exactly 0, 1, 3 and 2 respectively. If any value differs, this change stops being behaviour-neutral. Beyond that check, I avoid creating new constants or a new dialog scheme.

I am deliberately not restructuring the logic. I leave the deep if-nesting before booking alone, and also the redundant second emailStatus test inside it and the isCCValid branch, whose dialog call I don't touch. The existing comments already describe that nesting as one all-must-pass rule, and flattening it belongs in a separate change. Every read and write of the renamed locals sits in this method, including the Log.Debug line, so no other file should need edits. A search for the old names should come back empty.

A test should pin down that behaviour is unchanged. With an empty required field, only the empty-field dialog appears. A one-character first or last name brings up the name dialog. An invalid email brings up the email dialog and not the name dialog. An invalid mobile brings up the mobile dialog. A fully valid form still reaches the address and passport-expiry checks on the way to booking.